A few expressions in the ship-construction and bullet code carry redundant casts: a float division is wrapped in a (float) cast it already yields, and a literal 70 is cast to int. They clutter the code and make readers wonder whether something subtle is going on. Strip them without changing behaviour.

In both construction setup paths, pixelPerSecond is assigned (float)(mass / 360f). Because 360f is a float literal, the division already happens in floating point and produces a float, so the outer cast does nothing. The comment above the first one even explains that float division is meant to keep the fractional rate, and that stays true without the cast. In the bullet's ring-spawning code, ExpandingHurtRing gets (int)(70), which is just the int literal 70 written the long way. I drop these casts and leave the surrounding logic alone.

The one thing to be careful about is mass. It needs to stay a numeric type that promotes to float when divided by a float literal, and the cast only sits on the result anyway, so I'm confident the value is unchanged. Other edits of this kind probably belong elsewhere in the project. There is no behaviour here worth testing beyond confirming that the build succeeds.